In the reinforcement selection dialog, the number of bars for As1, As2 and Ascon is entered in spin boxes that accept typed input and go up to 50. That is inconsistent with the bar diameter fields beside them, which are fixed pick lists, and 50 bars is more than any realistic section holds. The bar count should be picked from a fixed drop-down list of whole numbers from 0 to 30, with no free typing. The dialog should still compute areas, return the counts and reopen with the last accepted choice exactly as it does now.

Today the designer file creates three NumericUpDown controls, nudSipkeAs1, nudSipkeAs2 and nudSipkeAscon, each with Maximum 50, wired through ValueChanged to odabir_Changed. Next to each one is a ComboBox for the diameter. The code-behind keeps them in a NumericUpDown[] sipke array and casts Value to int when computing area, when filling returnSipkeAs1..Ascon, and when remembering the choice in staticSipke, and compares it to 0 when deciding whether a diameter applies. So the count is the only input in the row that is free-form, and its upper bound is looser than we want.

I am replacing each spin box with a ComboBox in DropDownList style whose items are the strings "0" through "30" in order. Because the list starts at "0" and rises by one, SelectedIndex is exactly the bar count. That lets the code-behind use SelectedIndex directly instead of parsing SelectedItem, which keeps povrsina and promjer as simple as before and avoids any string conversion. I could have kept NumericUpDown and just lowered Maximum to 30, but it would still accept typing and look different from the diameter lists; a DropDownList combo matches the neighbouring controls and rules out text entry altogether.

In the designer I give the new controls the same Location, TabIndex and position in grpbOdabir.Controls as the old ones, with a height of 24 to suit a combo box, and hook SelectedIndexChanged to the existing odabir_Changed handler so the area labels still refresh on every change. The ISupportInitialize BeginInit/EndInit calls exist only for NumericUpDown, so they go, and the three field declarations change type and name. In the form class, sipke becomes a ComboBox[] built from cbSipkeAs1, cbSipkeAs2 and cbSipkeAscon, and every former Value read becomes SelectedIndex, including the constructor that sets the initial selection and the accept path that writes staticSipke.

Edge cases: SelectedIndex would be -1 if nothing were selected, but the constructor always sets it, either to 0 or to the remembered staticSipke value, so the area formula never sees -1. The remembered value now comes only from these lists, so it stays within 0–30 and assigning it back as an index is valid. When the count is 0, promjer still returns 0 and the area is 0, the same behaviour as before. The ValueChanged-to-SelectedIndexChanged switch means the handler fires while the constructor sets initial indices; that was already true for the diameter combos, so prikaziPovrsine being called afterwards covers it.

Other places that reach these controls by name must follow. The tests look up "nudSipkeAs1" and "nudSipkeAs2" and cast to NumericUpDown; they need to select an index on the new combo names instead and read SelectedIndex when checking what the dialog reopened with. Anything else in the project that references the old names probably needs a search too.

The tests should pin down that choosing n bars and a diameter yields returnSipkeAs1 equal to n and the matching area, that the third opening of the dialog after accepting shows the last accepted count (the test accepting 3 then 7 and expecting the reopen to remember the last), and that a count of 0 still gives zero diameter and zero area.